In RtmpPlay, the private field that backs the class's event handler list is called just `_e`. Nothing in the name says what it holds, so the add/remove accessors and the raising method are hard to follow. The doc comment on the subscriber counter also refers to it by that name. I want the field to have a descriptive name. The event's behaviour, and everything callers see, must stay exactly as it is now.

Today, RtmpPlay keeps its subscribers in a private `EventHandler<RtmpPlayEventArgs>` field named `_e`. The custom add accessor combines the new handler into that field with Delegate.Combine, and the remove accessor takes it out with Delegate.Remove. Each accessor also bumps `eventHandlerSubscriberCount` up or down through Interlocked. The raising method copies the field into a local before the null check, so a handler removed in between cannot leave a null delegate to invoke. The only problem is readability: `_e` is opaque. I'm naming it `samplesAvailableHandlers`, since the event probably fires when play samples arrive. Related code is getting the same treatment, with other cryptic class names being replaced by meaningful ones.

This is a pure rename. I keep the accessors' logic, the Interlocked counting and the copy-to-local pattern exactly as they are, rather than restructuring the event while I'm here. Every reference to the field has to change: both accessors, the raising method, and the XML comment on `eventHandlerSubscriberCount` that names the field. The field is private, so no outside code should be affected, but a quick search for any reflection on the old name is worth doing. A test should pin down that a subscribed handler receives the sender and args when the event is raised, and that a removed handler no longer does.